When I go from the live recording view to another page, such as calibration, and then come back, the ECG signal and health values stop updating. The view needs to keep showing live data after every return, not only the first time it opens.

Right now the page subscribes to nautilusCom.EcgPulseUpdated and HealthParamsUpdated once, in the constructor, and OnDisappearing unsubscribes them. The existing comment already admits that coming back through OnAppearing does not re-attach them. So after the first navigation away, the page never gets pulses or health parameters again, and the canvas and labels stay frozen. The fix is to move the two subscriptions into OnAppearing so they mirror the detach in OnDisappearing. The constructor's timer start can stay where it is.

The other option, not unsubscribing at all, would keep a hidden page redrawing and would leak handlers, so pairing attach and detach per appearance is cleaner. A companion page has the same constructor pattern and gets the same treatment. A test should navigate to calibration and back, then check that new health values (HR 66) appear and that two canvas snapshots taken later differ.